The extra order columns in the ObroVan orders panel (product code, disclosed quantity, trailing SL, exchange order ID, at market, is triggered, order status) cannot be resized. Their resize splitter is hidden and they are defined differently from the rest of the table. Users cannot widen a column to read a long exchange order ID or status, or narrow the ones they don't need. These columns should behave like ordinary table columns: resizable by dragging, starting at about 70 pixels wide, and still groupable with their tooltips. They should also match how columns are defined elsewhere in the plugin.

Right now every entry in `columnsDefinition` builds a `TableColumnDefinition` with a localized header key, a `TableComparingType`, and two named arguments, `minWidth: 70` and `hideResizeSplitter: true`. The object initializer on each one sets `AllowGrouping = true` and a localized `HeaderToolTip`. The `hideResizeSplitter: true` is what stops the user from dragging the column edges. Setting it on all seven columns means this whole group is fixed in size.

I'll drop the named arguments and pass 70 as the plain third positional argument. That gives the same constructor shape as simpler column definitions, and the splitter falls back to its default. I'm not flipping `hideResizeSplitter` to false explicitly, because the point is for these columns to stop being special. If the other column definitions in the plugin use this shape, these should too. I still need to check which constructor parameter the third positional slot maps to, probably a width or minimum width. If it turns out to be something else, 70 would mean something different than before. The comparing types stay as they are: String for product code, exchange order ID, at market, is triggered and status; Numeric for disclosed quantity and trailing. The grouping flags and tooltips stay untouched.

I'm also adding `using TradingPlatform.BusinessLayer.Utils`. Something this file uses probably resolves from that namespace now, possibly the `loc` helper or an extension used further down. I should confirm which symbol needs it rather than leave an unused import. No other files move along with this. Any other column lists built with the old named-argument form should get the same treatment, and I need a look at whether saved table layouts or persisted widths for these columns still load cleanly.

A test, or at least a manual check, should confirm that each of the seven columns shows a resize splitter and can be dragged. Each should start at the intended 70-pixel width. Sorting should still be string or numeric as before, and grouping by any of these columns should still work, with the header tooltip still showing.